The mobile client has no shared, localized text for telling a user that a connection to the server failed, nor for the message shown while a signature is being synced. Screens that need these messages have nowhere to pull them from and so cannot show them in the user's language. Translatable strings are wanted for a connection-error message, its header, and a signature-syncing status.

The resources class in SYNOLIO.Mobile.Client.Resources exposes each localized string as a static property that calls ResourceManager.GetString with the key and the current Culture. The existing keys include CouldNotDownloadFromServerBecauseWorkingOffline, UploadFailed and Success, but none covers a plain connection failure or a signature being synced. I add ConnectionError and ConnectionErrorHeader next to the other connection and offline messages, and SyncingSignature near Success, following the same one-line accessor pattern. I do not format or concatenate text in callers, because that would break translation.

Each property name has to match an entry in the backing resource files exactly. Otherwise GetString probably returns null and the UI shows an empty message. So the .resx entries, the default one and each translated one, still need adding, and I need to check that the resource designer or generator does not overwrite this hand-edited class. A test should resolve the three properties under the default culture and under at least one other supported culture, and assert that each returns a non-empty value.